The J26 panel-light test in MaterialsJobsTests opens the light setting and goes straight to dropping a new light. It never checks what opening the setting does on its own. The room should receive its default lights, each with a marker under the lights parent. The test should pin that down so a regression is caught.

Today J26 calls fnOpenOrCloseAddLight("Open") and then goes straight to adding a panel light at (1, 1) m. It reads back room.addLightList.Last() and checks the size, height and brightness from the popup. Nothing verifies the state just after opening. If the default lights failed to appear, or their markers were not created, the test would still pass as long as the new light landed. Opening the light setting is meant to populate the room with default lights, each with a visible marker. I want that guaranteed here rather than only implied.

I am adding two assertions right after the open call. The first is that room.addLightList is non-empty. The second is that every entry's GUID resolves through GlobalObject.lightsParent.transform.Find. Looking markers up by GUID ties each LightDto to its scene object, which a simple count match would not. These run before the drop, so Last() still refers to the newly added panel light. I update the comment to describe the default lights. No production code changes.